When the node hosting a room restarts, it forgets some of the room's settings. The topic, welcome message and password come back from the profile file, but a participant limit the owner set with /setlimit goes back to the default. Every ban is lost too, so a banned user can rejoin right after a restart. The node should keep the participant limit with the rest of the room profile and should keep the room's bans across restarts. Moderation then holds without the owner having to redo it each time the node is brought up.

At present the supervisor's constructor takes an optional profile path. KeepProfile reads a RoomProfile record holding Topic, Welcome and PasswordHash, and hands it to room.RestoreProfile. On every ProfileChanged it writes the record back out under profileGate, and it reports IO and access errors through the diagnostic callback. The participant limit is not in that record, and the constructor passes nothing about bans to HostedRoom.OnSharedPort. Both therefore live only in memory.

For the limit, I add a ParticipantLimit field (uint) to RoomProfile. On load, after RestoreProfile, I set room.ParticipantLimit from the saved value. On save, I read room.ParticipantLimit when building the record. This assumes that changing the limit raises ProfileChanged; I still need to check that in HostedRoom, or a /setlimit would never reach disk. One edge case is a profile file written before this field existed. System.Text.Json's positional-record binding probably fills a missing constructor parameter with its default, which gives a limit of 0. I need to see what HostedRoom makes of a limit of 0 before I trust that for old files.

Bans are different. I don't want to fold them into the JSON profile, because HostedRoom.OnSharedPort appears to take a ban file already, and letting the room own its ban storage keeps one place responsible for it. So the constructor gains an optional banFile, which it passes straight through. I also pass diagnostic positionally now, since the ban file occupies the slot before it. I put banFile right after profilePath, which moves speed, capacity and diagnostic later in the parameter list. Any caller that passes those positionally has to be checked and updated. Callers that use named arguments are unaffected. I also update the XML doc so it mentions the limit and the ban file.

The supervisor test should cover a full round trip. In InitializeAsync, construct the node with a ban path. The owner sets "/setlimit 12" and waits for "Room capacity set to 12.". A guest joins and gets banned with "You were banned.". Then stop the node and start a new one with the same profile and ban paths. Assert that Room.ParticipantLimit is 12u and that a new join under another name, dave, is refused with the same ban message. That proves the ban was read back from the file and not just held in memory.